Collection<T> is missing pieces that callers keep asking for. It cannot be created with a chosen starting capacity, and it cannot be told never to reallocate. Code that keeps references into the backing array, or needs a hard size limit, needs that guarantee. Callers also want to check whether it is empty, append an item or a sequence, reserve extra room up front, reach the backing array directly, and remove an element cheaply when order does not matter. A collection marked fixed-capacity should fail loudly rather than silently grow.

Today the collection keeps its elements in mItems with a separate mSize. Growth goes through the private EnsureCapacity. If requiredCapacity exceeds mItems.Length, it calls InitializeCapacity for an empty array, and otherwise enlarges the array. The range-adding path has a shortcut: when the internal items are still the shared EmptyArray<T>.Empty, it calls InitializeCapacity(length) and copies straight in. Nothing restricts growth, and removal always preserves order, so every removal from the middle costs a shift.

I plan to add a readonly mFixedCapacity flag, set by a new constructor that takes a capacity and an optional fixedCapacity argument. A capacity of zero or less maps to EmptyArray<T>.Empty rather than allocating. A parameterless constructor chains to it with kDefaultCapacity, which is probably already defined in the class. The flag is enforced at the one place the array grows. In EnsureCapacity, when growth is actually needed and the flag is set, I throw an InvalidOperationException saying the collection has a fixed capacity and cannot grow. I could have checked the flag inside Add and each other mutator, but one check in EnsureCapacity covers all of them. The exception is the range shortcut, which bypasses EnsureCapacity. That shortcut is why it also has to require !mFixedCapacity. Without that guard, a fixed collection created with zero capacity would quietly grow on its first range add.

The smaller conveniences are thin. The Empty property and IsEmpty() both test mSize == 0. Append(T) forwards to Add, and Append(IEnumerable<T>) forwards to AddRange. InternalArray returns mItems, documented as valid only up to Count. Grow(amount) is EnsureCapacity(mItems.Length + amount), so it obeys the fixed flag. EnsureCapacity becomes public so callers can reserve room themselves. These names line up with what the pooling side is gaining, such as IsEmpty and Grow on StackPool, which keeps the two families consistent.

Both removal methods are new. RemoveAtFast checks the index with a single unsigned comparison against mSize, so negative values fail as well. It then decrements mSize, moves the last element into the hole and clears the vacated slot to default(T) so no stale reference survives. When the index is the last element, it copies the item onto itself and then clears it, which is still correct. RemoveSwapOut uses IndexOf and reports whether anything was removed.

Tests should pin down several behaviours:
- A fixed collection accepts exactly its capacity and then throws InvalidOperationException on Add, on AddRange (including into a zero-capacity fixed collection) and on Grow.
- A non-fixed collection still grows as before.
- RemoveAtFast moves the last item into the index, lowers Count and clears the old tail slot.
- RemoveAtFast throws ArgumentOutOfRangeException for -1 and for Count.
- RemoveSwapOut returns false for a missing item and leaves the contents untouched.